On the TIA data block form, a hardware option typed into a row's "Hwo String" cell does not reach the generated iFIX block. The block comes out with an empty hardware option. Whatever the user entered there should be carried through into the generated block.

When the form builds the block description from a symbol, it sets HardwareOption from sym.HardwareOption.HwoName if that object exists. Otherwise it uses string.Empty. A value the user types into the Hwo String cell is probably stored only as the text sym.HwoString and never resolves to a HardwareOption object. That text gets dropped, which is why SCALE16 never appears in the block. The fix is to use sym.HwoString as the fallback instead of the empty string. A resolved HardwareOption still wins, so rows that already work are unaffected. Rows with neither a resolved option nor typed text now get whatever HwoString holds, which I should check is empty rather than null in that case.

I still need to look at how the cell writes into HwoString. A test should type an option such as SCALE16 into a row and confirm that both the row and the generated block carry it.